Admins can preview a welcome email filled in from a template for a particular user, but they cannot send it from there. They want to queue that populated welcome email to the user's own address and get back the queued email's id, so its delivery can be followed up.

This service already turns a welcome template into text for a given user through GetPopulatedWelcomeEmailTemplate, and it can fetch a template through GetEmailTemplate. What is missing is a step that puts that text into the outgoing email queue. I will add QueueEmail(templateId, userId). It reuses the population method instead of repeating the placeholder logic, so the preview and the sent mail cannot drift apart. If population fails, I pass its Status and Message through unchanged as an error. Otherwise I load the template to get its Subject, load the user to get their Email, call emailRepository.QueueEmail with EmailType.Welcome, and return the new email's Id.

There is a gap. Once population succeeds, I assume the template and the user load cleanly. That probably holds, since population needs both of them, but it is worth checking. I also need to confirm that emailRepository and EmailType are available in this class. Tests should cover three things. A failed population should return its status and queue nothing. A successful call should queue with the template's subject, the user's address and the Welcome type. The id returned should be the queued email's id.